The private helper that cleans up and localizes serving options for printed order items is named CompostServingOptions, which is a misspelling of "compose". The misleading name makes the print-management code harder to read and search. It should carry a correctly spelled name, with printing behaviour unchanged.

Right now the print code calls CompostServingOptions twice. One call is for each component's MenuItemComponentServingOptions, and the other is for the order item's own ServingOptions. Both calls pass servOptLocs and allServingOptions. The helper takes the order item serving options, the localizations and the DAL serving options, and builds a completed list. "Compost" is plainly a typo for "Compose". The method only builds a cleaned-up list, so the intended verb is clear, and ComposeServingOptions matches what it does.

This is a pure rename. The signature, arguments and return type stay the same, so I only change the declaration and these two call sites. Since the method is private, nothing outside its class should depend on the old name. I'll still search the project for any other "CompostServingOptions" references before building. A compile is the real check here. Any existing tests of printed output, where serving options appear as component lines with their prices, should pass unchanged.